The table-loading code in AssetsManager is hard to read because of a misspelled method name (LoadTabel) and terse local names such as ata, ta and att. GetPath also keeps a path variable that it never sets and only returns empty. The same kind of opaque naming shows up in the rank UI, the joystick and the collision code. Please clean up the naming so the loading code reads clearly. Behaviour must not change: loading, lookup, comment skipping and handling of duplicate IDs all have to work exactly as they do now.

Right now the private constructor fills tableDict by calling LoadTabel(Tables.NameFile). LoadTabel gets the path from GetPath and loads a TextAsset into ta. It splits the text on '\r' and '\n' and drops empty entries. It skips any line whose first character is '#'. It parses each remaining line with LoadConfig into att and adds it only if att is non-null and its ID is not already in the dictionary, so the first row with a given ID wins. GetTableItem uses a local ata that stays null unless both the table and the ID are found. GetPath declares path as string.Empty, returns the NameFiles path from the switch, and otherwise returns the untouched variable. None of this is broken. The problem is that the names say nothing, and one is misspelled.

The plan is to rename only. LoadTabel becomes LoadTable, and its single caller in the constructor changes with it. I should check whether anything else refers to LoadTabel; it is private by default, so probably nothing does. The locals become item, textAsset and row. GetPath drops the dead variable and returns string.Empty directly, which gives the same result. The comment about a missing asset throwing should name textAsset. I'll leave that null dereference alone, because changing it would change behaviour. The same tidy-up goes into UI_Main.UpdateRankUI (bandRange, tierRange), the Joystick drag direction (turnDirection) and the AGameRole collision loop (rival, massShare, rivalTransform, pushDirection, facing), again without changing any logic.

A test should show that the behaviour is identical. Load a table whose rows include a '#' comment line, CRLF line endings, blank lines and a duplicate ID. Check that the first duplicate is kept and the comment is skipped. Check that GetTableItem returns null for an unknown table and for an unknown ID. Check that GetPath gives an empty string for any table that is not NameFile.